In EFECTO_JS, the private field that caches the last seen open-effect ID is called `color_efecto`. That name suggests a colour, but the field actually holds `INPUT_A.OPEN_efecto`, and this misleads anyone reading `Update`. The field should get a name that matches what it stores, with behaviour left exactly as it is.

Right now `Update` compares the private int `color_efecto` against `INPUT_A.OPEN_efecto`. When they differ, it copies the new value into the field and activates `GO_CHECK` if the value equals `ID_EFECTO`. So the field is a cache of which effect is open and has nothing to do with colour. The name is simply wrong, and it makes the "only one effect shows its check" logic harder to follow. I'll rename it to `efecto_open`, which mirrors `OPEN_efecto` and makes the change-detection read naturally.

The field is private, so the rename stays inside this class. No other file should reference it, and Unity doesn't serialize private fields without an attribute, so scene data is unaffected. I need to change every use in `Update`: the comparison, the assignment and the `ID_EFECTO` check. Nothing else should change, including the default of zero and the branch that presumably hides the check. A quick sanity test: check that switching `OPEN_efecto` still toggles `GO_CHECK` exactly as before.